The paged listing actions in the member-area controller (point log, sent messages, asset change log, red packets and my projects) pass the total row count to their services by `ref`. Each action first initialises a local `count` to 0, yet the services and repositories behind them treat the count as a pure output that they always fill in. The services' paging signatures now declare the count as an `out` parameter, so these calls no longer match them. The controller needs to call the services the way they are now declared, with the same paging and ViewBag behaviour as before.

Each of these actions declares `int count = 0`, calls a service method with page, size and any filters plus `ref count`, then copies `count` into `ViewBag.Count` and returns the view with the list. The red packet action chooses between three service calls on `status`: -1, 40, or any other value. The projects action chooses between `GetMyCheckStatusProject` and `GetMyProject`. In every branch the count is a value coming back, never a value going in.

The repository interfaces and the `TChangeAssetsLogService`, `ProjectTweetService` and `UserPointLogService` implementations now declare the count as `out int count` and pass it straight through to the repository. C# will not bind a `ref` argument to an `out` parameter, so these call sites stop compiling. I could make the services take `ref` again, but `out` describes the contract better. It also makes the compiler check that every path through a service assigns the count. So I change the callers to match.

The fix at each call site is to swap `ref` for `out`. I can leave the `= 0` initialisers in place, because the compiler allows a definitely assigned variable to be passed as `out`. Taking them out would only be tidying. Every branch in the red packet and project actions needs the same change. If I miss one, it still won't compile. I still need to check that the red packet and `ZCProjects` service signatures are also `out` now, since those interfaces probably changed alongside the others. I should also look for other callers of these methods elsewhere, for example in the front-end controllers.

This is a signature change only, so runtime behaviour should not move. A test should pin down that each action puts the total reported by the service into `ViewBag.Count` and passes the returned list to the expected view. That means `PointPageList` for the point log and the default view elsewhere. It should cover each red packet `status` branch (-1, 40, and another value) and both branches of the projects action.